Negative EIS5 16-bit float values decode incorrectly. The bus sends the mantissa in two's complement, but we read it as sign plus magnitude, so negative temperatures and wind readings from real devices come out wrong. Bytes 0x8B 0xE6 should decode to -21.0.

Today the EIS5_16BitFloat case takes the low 3 bits of data[0] and all of data[1] as an 11-bit magnitude. It multiplies that by -1 when bit 7 is set. The only exception is a zero magnitude, which it forces to -0x800. That special case only makes sense if the sign bit really weighs -2048, and it does: the 12-bit mantissa is two's complement. So 0x8C 0x1A, which our tests expect to read as -21.0, is really -998 × 2 × 0.01 = -19.96. A device sending -21.0 sends 0x8B 0xE6. The fix is to keep the 11 raw bits unsigned and subtract 0x800 when bit 7 is set. The exponent and the 0.01 × m × 2^e scaling stay as they are. This also handles the negative-zero case without a special branch, because 0x80 0x00 still gives -20.48.

The comment has to say the mantissa is two's complement and give a negative example. The unit test that expects -21.0 from 0x8C 0x1A must switch to 0x8B 0xE6. The -20.48 case should stay in as a check. The device driver test that types "0A07 8C 1A" and expects "wind -21" needs the same new bytes. Any encoder for this type probably needs a look too.